When a low crossarm point is saved, the duplicate-location check builds the same probe point from the typed latitude and longitude twice. It does this once for the current reform flag and again for the sync check, which uses reform flag 0. The two copies can drift apart if someone edits only one. Both checks should use one probe built from the typed coordinates, so they always test exactly the same location and Id. The other point editors should follow the same pattern.

Today the save path first runs ValidationDatas on pageModel.LowCrossarm, so non-numeric coordinates have already produced a toast and returned. It then calls _pointBll.GetPointInfoByLatLng with a fresh PointInfo carrying CurrentPoint.Id and the parsed Latitude and Longitude, along with CurrentPoint.ReformFlag. If IsSyncSurvey is set, the crossarm is not isExistence, and CrossarmState is "2" or "3", it builds an identical PointInfo inline and calls again with 0. The behaviour is correct, but the duplicated construction is fragile. A change to the Id or to the parsing in one place would quietly make the sync check look at a different point than the main check.

I'll build the probe once into a local, right where the first object is created now, and pass it to both calls. A shared helper across all the view models is tempting, but each one reads from a different form entity (Rod, cableDetail, Feature and so on). So a local per handler keeps the change small and matches what I'm doing in the sibling editors. Parsing still happens after validation, so the exception behaviour doesn't change. The one thing to confirm is that GetPointInfoByLatLng doesn't mutate the PointInfo it receives. Reusing the instance relies on that, and I should check it rather than assume.

A test should pin down three cases. A point at an occupied location still gets the "当前位置已存在点位" toast. In sync mode with state "2" or "3", a collision under reform flag 0 still gets the "新建界面该位置已存在点位" toast. And a point saved at its own coordinates is not reported as colliding with itself.